Nothing exercises the whole path a user takes to get a certificate for a key pair generated and attested on a Yubikey: attest it from the main window, look at the pending request and its attestation certificates, send it to DormeNix, refresh, and install the issued certificate into the device. The existing tests stop at key generation or at importing a ready-made certificate. I want one end-to-end test that drives that flow through the real forms against a local CA server. It should confirm that the certificate ends up in slot 9a for the same public key, and that the saved state records it as installed.

The existing tests in this class set up a simulated device, answer dialogs through the `Ui` helper with `On<TForm>` callbacks and `Pin`, and check the message boxes collected in `ui.Messages`. One test generates a key pair and expects the PIN to be asked again after a wrong one. Another imports an existing certificate into slot 9c. The ordering side of `MainForm` is not covered. That side includes `orderCertificateToolStripMenuItem_Click`, the pending group in `lvCert`, `tsViewCSR_Click`, `tsViewAttCerts_Click`, `tsSendToCA_Click`, `btnRefresh_Click` and `tsInstallCert_Click`. So a regression anywhere along that chain, including a mismatch between the ordered key and the installed certificate, would go unnoticed.

The flow opens forms that themselves open more dialogs. `KeyPairAttestationForm`'s attest button shows a message box. `SendCSRCodeSignForm`'s place-order button reports success. `ImportCodeSignCertYubiKeyForm`'s import button asks for the PIN and then confirms. If I call those button handlers straight from inside the `On` callback, the callback is still running when the nested dialogs appear. The `Ui` interception then probably either doesn't answer them or answers them in the wrong order. I'll add a small helper that uses `BeginInvoke` to queue the handler call on the form. The click then runs after the callback returns, once the form's modal loop is pumping, and the follow-up dialogs go through the normal interception path. I prefer this to giving `Ui` a special nested mode because it keeps the change local to this test file.

Setup needs care because most of this state is global. I first generate the key with the existing `Generate(document: false)` path, closing `AttestationRouteForm`. Then I switch to a fresh temp working directory, because `hostname.bin` is read relative to it. I point `Settings.protoBufFileName` and `Settings.settingsFileName` into that directory. For the CA I reserve a free port by starting a loopback `TcpListener` on port 0, reading the port, and stopping it. There is a small window in which something else could take that port, but it is the usual trade-off. `CaApiServer` is started from `seed.json` in the base directory. The static `MainForm.userLoginRequest`/`userLoginResponse` are filled in so the form behaves as logged in.

Cleanup goes in a `finally`. It resets those statics so later tests don't inherit a session, and it deletes `YubikeyIssuedCert.txt` from the base directory, which the install step probably writes there. The temp working directory is left behind. I should check whether the current directory needs restoring for other tests.

The test should pin down several things. After attestation, the item "Yubi Org Ltd (Key Pair Attested)" sits under a group whose header starts with "Pending Certificate Requests". The CSR view shows the organization that was typed in. The attestation-certificate view shows exactly `Settings.Load().Single().AttestationCert`. After refresh, "Yubi Org Ltd (Certificate Issued)" is selectable. After install, "Yubi Org Ltd" is under "Certificates on Yubikey Device (1)". The message sequence must match exactly: attestation success with the hint to send to DormeNix, the order success, the refresh completion, and the import into slot 9a. That ordering matters as much as the content.

Finally, I'll check the outcome outside the UI. The single certificate on the device must carry the public key the simulator recorded as `9a-public`, compared as base64 of the SubjectPublicKeyInfo. The saved setting's `CertificateStatus` must be "Certificate Installed". The cert entry that `YubikeyFileUtils.LoadCerts()` returns for that setting's `CertificateOrderRef` must be marked `IsInstalled`. Together these confirm that the issued certificate belongs to the attested key and that the bookkeeping follows.